The terminal sync window never picks up the "synchronize terminal users" option. Even with the box ticked in system settings, syncing runs as if it were off. The window should read the stored setting correctly, so that ticking the box actually makes the sync include terminal users.

The sync window sets _pvtSyncManagement.IsSynchronizeTerminalUser by comparing GetSystemSettingsValue(SystemSettings.Name_SynchronizeTerminalUser) against clsConst.True. Two things go wrong here. The constant holds the key "SynchronizeTerminalUser", but the settings screen probably stores the checkbox under "SyncUserTerminal". The stored value also probably uses the Yes form, not True. Either mismatch alone leaves the flag false. I'm fixing both at the source. I point Name_SynchronizeTerminalUser at "SyncUserTerminal" and compare against clsConst.Yes. I'm not adding a lookup for both key names, because keeping one key avoids two spellings drifting apart.

Any other code that uses Name_SynchronizeTerminalUser now reads the new key, and I still need to check those places. For the test, the existing settings-save test already saves the settings and checks them through GetDataTableValue_Settings. I'll add an assertion that GetSystemSettingsValue(Name_SynchronizeTerminalUser) returns clsConst.Yes. That ties the key and the value form to what the save path writes, which is exactly what the sync window reads.